In the socket receive handling, the buffer-splitting code uses a variable called `flag` to track whether the last received chunk ends mid-line. The name says nothing about its purpose, which makes this logic hard to follow and maintain. Rename it to something descriptive, with no change in behavior.

When `state.Sb` holds data, the code splits it on "\r\n". It sets `flag` to 1 when the buffer does not end with `Environment.NewLine`. The loop then skips the last fragment by stopping at `strList.Length - flag`. After clearing the buffer, it puts that trailing fragment back so the rest of the line can arrive in a later read. So `flag` really counts the trailing incomplete lines (0 or 1) to hold back. I'll rename it `incompleteLines`, which makes both the loop bound and the re-append condition read naturally.

This is purely a rename, so the values, the comparison `> 0` and the split behavior all stay the same. A bool would read slightly better, but the loop subtracts the value, so keeping an int avoids touching the arithmetic. The variable is local to this block, so nothing else needs updating. Existing tests on partial-line buffering should still pass.